Several helpers in this CAD class do not fit the rest of the toolkit. The block-id lookup by name only works if the caller already has a transaction open on the working database. Reading an entity's attribute model before assigning its layer bypasses the shared property reader that other code uses. The move-copy helper appends its copy through the source object's database instead of the common entity-append routine. I want these paths to use the shared helpers so behaviour is consistent, and I want callers to be able to look up a block's id without opening a transaction first.

Today `GetBlockTableRecordId` takes `HostApplicationServices.WorkingDatabase` and opens the block table with `GetObject` outside any transaction. That only works if the caller already has one active. If the name is missing it returns `ObjectId.Null`. The layer-assignment path reads the attribute object with `id.GetXrecord(trans)` and casts it to `BaseAttr` before calling `SetLayer`. The copy helper builds a displacement matrix from `sourcePt` to `targetPt`, takes `GetTransformedCopy`, and returns `id.Database.AppendEntity(ent2)`.

I'm removing `GetBlockTableRecordId` from this class and leaving it to a string extension. That extension opens and commits its own transaction and keeps the same contract: `ObjectId.Null` when the block doesn't exist. Its callers need to be moved over, and I have to check that none of them relied on reading inside their own open transaction. The nested transaction should be harmless there.

For the attribute read I'm routing through `PropertyTools.GetProperty(id, trans)`, so this path decodes the stored model the same way the rest of the code does. The cast to `BaseAttr` stays as it is. A non-`BaseAttr` result still throws `InvalidCastException` inside the open transaction, which is then disposed without committing. For the copy I'm calling `ent2.AppendEntity()`. That probably appends to the working database rather than `id.Database`, so I need to check that the two agree wherever this helper is called.

`GetBlockTableRecord` stays. I'm rewording its comment so it names `GetBlockTableRecordId` when it contrasts null with `ObjectId.Null`, because the "lookup above" it pointed to is gone from this file.

Tests should cover four things:
- A block-id lookup with no outer transaction returns a valid id for an existing block and Null for a missing one.
- An entity's stored attribute model is read back and its layer is set.
- The move-copy returns a new id that ends up offset by the source-to-target vector.
- The copy lands in the same database as the source.